When a room user turns toward a tile, the rotation helper sometimes gives a wrong direction. Facing 2, it turns the opposite way for one case. Facing 0, it returns 9, which is not a valid rotation. Every result should be a correct direction from 0 to 7.

The helper takes the current rotation and the two positions and picks a new facing. Two cases are wrong. With pCurrentRotation 2, the case pX <= pLookX with pY > pLookY returns 5. The neighbouring case with pY < pLookY returns 3, and the level case returns 2. Read that way, a target on the other side of the level case should give 1, not 5, which is probably the opposite direction. With pCurrentRotation 0, the case pX > pLookX with pY >= pLookY returns 9, outside the 0 to 7 range. The comment above it already admits this. By symmetry with the case pX < pLookX, which returns 1, this one should be 7.

I only replace the two constants and drop the stale comment. Wrapping the result with a modulo would fix the range, but it would turn 9 into 1, which is still the wrong side. It would also hide the real error. The other cases and branches stay as they are. Tests should feed each branch inputs for these two cases and expect 1 and 7. They should also check that every result falls within 0 to 7.